The mini-challenge intro picks its localization key by matching m_question.m_type against hand-typed strings such as "yell" and "taptap". A typo or a renamed type would silently fall through to the default shake key. The match should use the shared mini-challenge type definitions that other game-state code already uses.

Right now the switch on m_question.m_type compares against the bare literals "yell", "taptap", "shake" and "swipe". It maps them to KEY_MINI_YELL, KEY_MINI_TAP, KEY_MINI_SHAKE and KEY_MINI_SWIPE. The key starts out as KEY_MINI_SHAKE, so any mismatch quietly shows the shake text instead of failing. The game-state code already switches on MiniChallengeType.YELL, TAPTAP and so on. I'll switch this file to the same MiniChallengeType cases so both places share one source of truth. The same cleanup is going on for pool names, popup keys and view keys.

Since the cases are C# case labels, the MiniChallengeType members must be compile-time string constants, probably const fields, and m_type must still be a string. I still need to check that their values are exactly "yell", "taptap", "shake" and "swipe". If they aren't, the mapping breaks quietly. A test should check that each type yields its matching key and that an unknown type still falls back to KEY_MINI_SHAKE.